The FMOD sound environment manager still uses a "no environment" value from SoundEnvironment that no longer goes by that name, so the manager does not build against the current enum. It should report "no active environment" with the enum's current value, so sound environments compile and callers can check that state again.

The manager uses SoundEnvironment.Unknown in two places. It is the starting value of _LastSoundEnvironment, and it is what the active-environment getter returns when _ActiveEnvironment is null. The SoundEnvironment enum is probably being brought in line with new member names. Related code in the same area now switches on Home, Outdoors, Restaurant and Automobile rather than the old DataLogging names. So the empty state is now Undefined, and both references have to move to it.

I could add an Unknown alias back to the enum instead, but that would leave two names for one state, and comparisons across the codebase would split between them. The simpler fix is to use Undefined everywhere. Other places that compare against Unknown, or that switch on this getter's result, still need a look so they match the new name. This starting value probably also decides whether the first real environment counts as a change.

A test should pin down two things: the getter returns Undefined when no environment is active, and a freshly set environment is reported correctly after that.